When the process box is ticked and a dropped photo loads without processing starting, the button's handler starts the work itself. It does this by building its own background worker, which can drift from what Form1's Apply path does. The handler should start processing exactly as Apply does, so both paths behave the same.

Right now, button1_Click downloads the image, drops it on Form1 through OnDragEnter, and then checks three things: checkBoxProcess is ticked, pictureBox1.Image differs from the one shown before, and form1.backgroundWorker2 is still the old worker. If all hold, it creates a new AbortableBackgroundWorker, sets WorkerSupportsCancellation, hooks form1's DoWork and RunWorkerCompleted handlers and calls RunWorkerAsync. That duplicates Form1's wiring by hand. Anything ApplyCode does beyond this is skipped, such as its openFile.FileName check and probably other setup. So the two ways of starting can diverge.

I could keep copying the wiring, or expose the worker setup as its own method. Calling ApplyCode is simpler and matches the doc comment, which I will reword to say "as Apply does". ApplyCode is private today, so it has to become internal. The guard condition stays as it is. ApplyCode does nothing when openFile.FileName is blank, so I still need to check that the drop sets it. A test should tick the box, run the button, and confirm the worker starts once, the same as it does on Apply.